The HttpActionType enum members use all-caps names (GET, POST, PUT), which breaks the project's .NET PascalCase naming convention and trips style checks. The members should follow PascalCase, and every place that uses them, including the IVR dialog's HTTP action list, should keep working with the same labels shown to users.

In the IVR dialog, d_HttpAction is a BindingList of KeyValuePair<string, HttpActionType> that pairs display strings "GET", "POST" and "PUT" with HttpActionType.GET, .POST and .PUT. When the enum members become Get, Post and Put, these references stop compiling. So I update the three entries to use the new member names. The display strings stay "GET", "POST" and "PUT", because those are the labels users see and the normal way HTTP verbs are written. I keep the KeyValuePair setup rather than deriving labels from the enum names, since that would change what users see to "Get" and the like.

Other places that reference these members need the same update, and that is probably in other files. The main risk is anything that depends on the enum's name rather than its value. If HttpActionType is serialized by name, or its ToString() result is used as the HTTP method, the new names would change what gets saved or sent. I still need to check that, and add a mapping if any such use exists. A test should check that choosing "POST" in the combo produces HttpActionType.Post, and that saved IVR configurations still load correctly.